The level parameter removal methods and several building classes wrap simple array operations in layers of redundant casts, such as going through System.Array or object before reaching the target type. This makes the code hard to read and maintain. I want these casts cleaned up so the code reads naturally, with no change in behaviour.

In LevelParam, the methods that remove a give item, a work point or an exchange resource each cast the typed array to System.Array and then to UnityScript.Lang.Array. Next they call Remove and copy the result back with ToBuiltin. The middle step adds nothing. A typed array converts to System.Array implicitly, and C# probably allows the user-defined conversion into UnityScript.Lang.Array to follow that standard conversion, so a single cast should give the same result. I still need to confirm that it compiles.

I am cleaning up the same pattern across the building code rather than only here. That covers the worker and owner lists in Farm, the AddArrays calls in Hospital, and the Length checks and component casts in BuildingComponent. Remove should still match by reference, and the emptied give item list should still come back as null rather than empty. A test should check that removal keeps the other elements in order and that removing the last give item still leaves GiveItems null.